The sound manager class has two misspelled private field names: the static singleton guard is `isCreatedd` and the background music source is `backgroungMusic`. The typos make the code harder to read and search, and anyone touching the music logic trips over them. Please correct the spellings so the names read as intended. Behaviour must not change. Only the first instance should still persist across scenes, duplicates should still destroy themselves, and background music should still start, stop and resume exactly as it does now, including when sound is switched off and back on.

Today the class keeps a static bool `isCreatedd` as its singleton guard. In Awake it resets `targetMusicFlag` to "menu". If the flag is already set, it destroys its own game object and returns. Otherwise it calls DontDestroyOnLoad, sets the flag and assigns `instance`. During setup it adds an AudioSource stored in `backgroungMusic`, set to loop and to play the `bgMusic` clip at volume and pitch 1 with linear rolloff. Update then plays or stops that source depending on `targetMusicFlag`, `currentMusicFlag` and whether sound is enabled. There is no functional bug here. The whole issue is the two misspellings.

The fix is a plain rename: `isCreatedd` becomes `isCreated` and `backgroungMusic` becomes `backgroundMusic`, and every use inside the class is updated with them. I'm not going to restructure anything. The singleton check, the flag handling and the Update branches stay exactly as written, so the change is purely about naming.

Both fields are private. `isCreatedd` is static and `backgroungMusic` is an instance field, so nothing outside the class can reach them through normal code. As far as I know, Unity's serializer ignores private fields without a serialization attribute, and it never serializes statics. Renaming them should therefore lose no scene or prefab data. The public members that other scripts or the inspector probably use, such as `instance`, `scoreSound` and `bgMusic`, keep their names. The only remaining risk is reflection or string-based access to the old names, which seems unlikely, but a quick project-wide search for both misspellings is worth doing before I finish.

Nothing else has to change. For verification, a test should confirm that a second instance created after the first still destroys itself and that `instance` keeps pointing at the first one. It should also check that with sound on and the target flag "menu" the background source ends up playing, that switching the target to "none" stops it, and that turning sound off stops it while turning sound back on resumes it through the isPlaying check. The test passes if the behaviour matches the current code exactly.